A member's closed big-order prepayments do not come out at zero remaining. This is most visible when a record has more than one return or usage entry, where the result can swing far from zero. A closed prepayment should always show nothing left, so the card's summed remaining balance matches what the member can still spend. In the same file, a generated SQL block that removes a leftover temp table before reusing it should drop the same table it checks for. Both problems can give members and staff wrong balances or failing queries.

The prepayment query builds #temp with one row per big-order record, carrying sums, yt_sums and su_sums. It then sets over_sums, the closed amount, for records with ov_sure = 1 by joining #temp to u_retaildjsub on t1.id = t2.code. Today that closed amount is SUM(sums) - SUM(t2.yt_sums). Because t1.sums repeats on every joined detail row, SUM(sums) is multiplied by the number of detail rows. Usage is also left out, so once the final remaining calculation subtracts returned, used and the closed amount, a closed record does not land at 0. The comment above the query says the same inconsistent thing.

I will take the record's sums once with MAX(t1.sums) and subtract both SUM(t2.yt_sums) and SUM(t2.su_sums). Each term goes through ISNULL so a NULL column does not wipe out the result. That makes closed = sums − returned − used, so remaining nets to zero. I am choosing this over pre-aggregating in a subquery because it is a small, local edit with the same effect. Closed records with no detail rows are dropped by the INNER JOIN and keep over_sums NULL, so that path still needs a look. I will also rewrite the comment to state the new rule.

Separately, the temp-table block in the xuhao loop checks object_id for #{0} but drops #{1}. Those placeholders may get different values, so I will make the drop use #{0}, the same table it checks for.

A test should cover a closed record with several detail rows and confirm it gives 0 remaining. It should also check that an open record still gives sums − returned − used, such as 1000, 100, 300 → 600.